The card-folder RCD model classes still sit in the old RallaRia.EIC.ModelsImpl.RCD namespace. They use an argument-check helper whose naming is inconsistent with the rest of the code. GlobalVersionFile should move to the DataModels.RCD.Displays.Common namespace with its sibling stream models and follow the shared null-check convention, so the reorganized project builds consistently.

Today GlobalVersionFile lives in RallaRia.EIC.ModelsImpl.RCD. Its constructor and the static DeleteIfExists both guard cardPath with ModelUtil.Assert. The sibling catalog classes are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, and their scattered guard calls (EnsureNotNull, ValidateRequired, AssertNotNull) are all converging on ModelUtil.VerifyNotNull. If this file stays behind, it ends up orphaned in the old namespace and calls a helper name the others no longer use. That helper probably comes with RallaRia.Core.Util, which I import alongside the existing Tools.Util.

The behavior I want to keep is that a null cardPath is rejected before GetFilePath runs or before DeleteIfExists clears error. Callers that refer to GlobalVersionFile by its old namespace need a look. A test should confirm that a null cardPath still throws in both entry points and that a fresh instance still writes the current version.